PlotTests carries its own private loop for "keep clicking a path until the screen shows something". It duplicates the click-until helper the battle tests already have. Two copies can drift apart in timeout, polling and failure messages, so plot and battle tests may behave differently when the game is slow. I want the plot tests to use the one existing battle-test helper. The black-scene and battle-record flows should still click through the same way and still fail clearly when a click does nothing.

Right now PlotTests has a static ClickUntil that takes the session, a path and a Func<string, bool> over the screen text. It sets a deadline 30 seconds out and loops while the predicate is false. Each pass clicks the path and sleeps 300 ms. Past the deadline it throws a TimeoutException that names the path and dumps the screen. Two places use it: ReadBlackScene, which clicks the BlackScene until the last line's label appears, and the battle-record step, which clicks BattleRecode until the screen starts with "scene Main". That loop is the only reason the file imports System and System.Threading.

BattleTests already exposes a ClickUntil. It is called with a path and a parameterless condition, so I rewrite both callers to call game.Screen() inside the lambda rather than receive the screen text as an argument. Both conditions stay the same: Contains on the label text and StartsWith "scene Main". Once the local helper is gone, the System and System.Threading usings can go too. Before relying on the shared helper I still need to check a few things. It must be accessible from this class. Its timeout and sleep interval should be long enough for the black scene and the record panel. I'd also like it to report the path on failure, as the local version did. If its deadline is shorter than 30 seconds, these plot flows could start timing out.

No new test is needed. The existing plot test already covers the black scene reaching its final line, the panel closing, and the record click landing back in Main. It should pass unchanged through the shared helper.